The vtip desktop connector service no longer compiles against the core subscription manager. Its translation from the core SubscriptionState to the service's own SubscriptionState still names members that the core enum has dropped (Synchronized, UpToDate, PendingSubscription, Offline, Corrupted and so on). The core enum now describes states such as pending, in progress and failed for subscribe, update, resubscribe and unsubscribe. Each current core state should map to one of the four states that clients already understand, so the build succeeds and clients keep seeing sensible subscription status.

The switch on smState currently groups the old core states into four outcomes. Subscribed, Synchronized and UpToDate become Subscribed. PendingSubscription, QueuedForSynchronization and Offline become QueuedSubscription. Subscribing, Synchronizing and Unsubscribing become InProgress. NotSubscribed, Corrupted, Suspended and WorkspaceNotOwned become NotSubscribed, and the default arm also returns NotSubscribed. The core enum now has Unknown, Initial, the Subscribe/Update/Resubscribe/Unsubscribe families with Pending, InProgress and Failed variants, and Subscribed. None of the old names except Subscribed still exist, so this method is one of several compile breaks I am fixing in this pass.

I could convert by casting the underlying integer or parsing by name, but neither works. The names no longer line up, and the meanings differ. Failed states and pending unsubscribes have no direct match in the four-value client enum. So I am writing each case out explicitly. UpdateFailed and ResubscribeFailed still describe a workspace that is subscribed, just with a failed refresh, so they map to Subscribed. SubscribePending, ResubscribePending and Initial map to QueuedSubscription, since nothing has happened yet. All four InProgress variants map to InProgress. Unknown, SubscribeFailed, UnsubscribeFailed and UnsubscribePending map to NotSubscribed. The default arm stays NotSubscribed, so any future core value falls back to that. The two inline comments describe the old Offline and Corrupted/Suspended states, so they probably need rewording to match the new cases.

The same mismatch appears elsewhere. Data contracts need to convert vtip Command trees. Drop-effect and child-option enums now need explicit conversion between the versioned contracts and vtip. Some using aliases have to settle ambiguous names such as ExecutionContext and ConfigurationSettings. Those are separate edits. Callers of this mapping probably need a quick check that they do not rely on the old names.

A test should walk every value of the core SubscriptionState and assert the expected client state. It should especially pin down UpdateFailed and ResubscribeFailed returning Subscribed, and UnsubscribePending and UnsubscribeFailed returning NotSubscribed. A final check should confirm that an out-of-range value returns NotSubscribed.